The mine storage-limit test in CityBuildingJobsTests reaches the 1000 gold cap by granting the player gold directly, not through the mine's own production. It should fill storage through long in-game production, then check that collection stops at the limit and the mine's notification turns red.

Right now the test waits 61 seconds, taps the mine and sees "Gold 510/1000". It then calls Production.AddToPlayer to add 485 gold, waits another 61 seconds and collects, expecting 1000/1000 and ResCount "5". The cap is reached by gold that never came from the mine, so the test mostly checks the arithmetic around a manual top-up. I want the mine's clock to produce enough on its own. That takes thousands of seconds of game time, and stepping through them at the normal frame time would make the test slow. Nothing but the clocks matters during that wait.

MapDefenseJobsTests already solves this with a private WaitLong that sets Engine.frameTime to 10 for the wait and restores it in a finally. I'll move it into HostTest as a protected method rather than copy it, and delete the private one. The test then calls WaitLong(3000) before clicking InteractButton. It should still assert "Gold 1000/1000". The expected ResCount changes to "10", probably because the mine now holds more than fits. It should also still assert that the MineGold notification's green channel drops to 0.